The sensitivity slider on the pause screen starts at the wrong position, and the percentage beside it is wrong as well. It should reflect where the current default sensitivity sits within the configured sensitivity multiplier range. Players need to see their real setting both when the pause menu first opens and when it is refreshed.

In two places in PauseButtonController, once during setup and once in the refresh path that also syncs the music checkbox, the slider value comes from PlayerAimingManager.GetDefaultSensitivityValue() minus range.Min / (range.Max - range.Min). Division binds tighter than subtraction, so only range.Min is divided by the span. What gets assigned to _slider.value is the raw sensitivity minus a small offset, not a 0–1 fraction of the range. The label computes Mathf.RoundToInt(_slider.value * 100), so it shows the same wrong number. The fix is to parenthesise the subtraction so the whole expression becomes a normalisation into the range.

I'm fixing both copies the same way. Pulling them into one helper would stop them drifting apart again, but that can wait. Range.Max equal to range.Min would still divide by zero, and values outside the range fall outside 0–1. I'm not changing how either case is handled here. Probably the slider's change handler does the reverse mapping, and it needs a look to make sure it agrees. A test should check that Min maps to 0, Max to 1, and the midpoint to 0.5, along with the matching label percentage.